Clearing the post-installed bar insert material in the lap splice calculation throws, because the setter reads the yield of a null material. Setting the selection to null should be allowed: it should keep the current yield and still refresh the results.

Today the SelectedPIRInsertMaterial setter stores the new value and unconditionally assigns value.MaterialYield to PI_Yield. It triggers no calculation itself, on the assumption that the PI_Yield setter will. When the selection is cleared, for example by a binding resetting the list or the user deselecting, value is null and the property access throws a NullReferenceException. I'll guard the copy so a null material leaves PI_Yield untouched. That keeps the last valid yield rather than inventing a default such as zero, which would silently produce misleading results.

Skipping the PI_Yield assignment also skips the recalculation that normally happens through PI_Yield. So in the null branch I call TriggerCalculation with the property name and the new value directly. I leave the non-null path alone. If a new material happens to have the same yield, whether PI_Yield still recalculates depends on its setter, which I should check. Tests should show that setting null does not throw, that PI_Yield stays unchanged, and that a calculation is triggered.